The RoundCorners property on TPPanel, and the matching properties on TPOrangeForm, still point their designer editor at the RoundCornersEditor type. The designer should use the project's current round-corners editor so these properties keep working in the Properties window.

Today the RoundCorners property on TPPanel carries an Editor attribute naming RoundCornersEditor as its UITypeEditor. The other attributes should stay as they are: the description, the Appearance category, Visible serialization, and the default of "None" typed against TurningPoint.TPPanel.TPFormCorners. Elsewhere the namespace is moving from DraleZa to TurningPoint. The corner editor the project uses is probably TPButtonRoundCornersEditor, so I'm pointing the attribute there rather than keeping an alias or wrapper type under the old name.

TPOrangeForm has the same editor reference on both RoundCorners and TitleText, so those need updating as well. I should search the project for any other place that still names RoundCornersEditor. Because TPButtonRoundCornersEditor takes the property's value, I need to check that it handles TPFormCorners values. A test or designer check should open TPPanel in the designer and confirm that the RoundCorners dropdown opens and that a chosen value serializes back.